Loading animation data and sprite sheets leaks resources. If a sequence file has a malformed line, such as a line without a colon or a Frame line before any AnimationSequence, parsing throws and the file stays open, so it can't be edited or reloaded until the process ends. Loading a new sprite sheet into the same object also leaves the old sheet and its flipped copies alive, holding GDI memory and file locks that build up in an editor session. The sequence file should be released whether or not parsing succeeds, and a reload should free the previous bitmaps.

The sequence loader opens a StreamReader on PathAnimationSequences plus the file name and reads it line by line. Blank lines and lines starting with '#' are skipped. Each other line is split on ':', and the value sets BitmapName or Zoom, starts a new AnimationSequence entry, or adds a Frame rectangle and offset to the last sequence. sr.Close() runs only after the loop ends normally. Many inputs throw during the loop: a line with no colon hits segmentedLine[1], a Frame line before any sequence calls Last() on empty keys, and too few comma values index past the end of the array. In each of these cases the reader is never closed and the file handle stays open until the finalizer runs.

I plan to wrap the read loop in try/finally and call sr.Close() in the finally block. A using block would do the same job. Keeping the existing declaration and the explicit Close changes the least structure, and the loop body stays as it is apart from one more level of indentation. I don't want to catch anything. A malformed file should still fail loudly so the caller sees the exception, and the only goal is that the handle is released on the way out. The parsing rules, including a repeated sequence name replacing the earlier one and the frame number being ignored, stay exactly as they are.

The sprite sheet loader sets BitmapName and then assigns Bitmap = new Bitmap(PathSpriteSheets + filename). The rest of the method probably rebuilds BitmapHorFlipped, BitmapVerFlipped and BitmapHorVerFlipped from that sheet, though I'll confirm it. Calling it a second time on the same object drops the previous four bitmaps without disposing them. A Bitmap built from a file keeps that file locked and holds unmanaged GDI memory, so repeated reloads pile up. Before the new sheet is created, I'll dispose all four existing bitmaps.

The null-conditional Dispose covers the first load, when none of the fields have been set yet. It also covers any flipped field the method doesn't assign on a given path. I'm assuming nothing else holds these bitmaps and draws with them later, for example a cached reference in a form or another object sharing the sheet. If something does, it would now get a disposed object, so I need to search for other readers of those fields before relying on this.

This work matches the GDI cleanup elsewhere in the project. Brushes and pens in the drawing helpers and in the spring system's draw code are disposed, through using blocks or an explicit Dispose, and the color-reading helper now disposes its bitmap. Nothing outside this file needs to change for these two fixes, but I'll look for other StreamReader or Bitmap creation in this class, such as the save path, that has the same shape.

For tests, I'd write a sequence file containing a line without a colon and load it, expecting the IndexOutOfRangeException to propagate. Then in the same process the file should open for writing or be deletable, which shows the handle was released. A second test loads a sprite sheet twice on the same object, keeps a reference to the first Bitmap, and checks that touching it afterwards fails as a disposed image would. After the reload, the sheet file from the first load should no longer be locked. A well-formed sequence file should still load the same sequences, frames, offsets, Zoom and BitmapName as before.